The web test class still names its tests and test data after internal job codes: W1_SignInChecksThePassword through W7_UrlShownInAnIframe, a header comment about "the web jobs W1-W7", a user called w3user, groups W3OPEN and W3ENDED, and a user w5admin. Anyone reading a failing test or a leftover database row has to know that numbering to make sense of it. The codes carry no meaning outside that scheme. I want the tests, comment and seeded data to say what they are about, with each test checking exactly what it checks today.

The class holds seven xUnit facts. Each name starts with a code like W1_ or W5_, and the file opens with a comment saying these are "the web jobs W1-W7". Two tests seed data with the same code. ProgramAuthorityAndTitle creates user w3user with the "staff" role, then groups W3OPEN and W3ENDED with ROC start and end dates, and grants MAIN01 to each group in turn. MasterCountersAnnouncementsAndVisitLog creates w5admin as an administrator and puts that name into SYS_PGMGRP as a PG_GRPID. The calc and call test classes use the same L-numbered codes, so the sweep has to reach all three classes together or the result will be half renamed.

The problem is readability, not behaviour. A name like W3_ProgramAuthorityAndTitle only says more than ProgramAuthorityAndTitle to someone who knows the job list. A row for w3user in a test database tells a reader nothing at all. So I drop the prefixes and keep the descriptive part of each name unchanged. I rewrite the header so it lists the areas covered: sign-in, pages, master page, sign-out and iframe.

For the data I pick names that describe roles. "staffuser" is the user added with the staff role. "adminuser" is the one added as administrator. The groups become TESTGRPOPEN and TESTGRPENDED, which keeps the open and ended meaning visible. The shared TESTGRP prefix also lets one LIKE pattern clear both groups, just as 'W3%' does now. I could have used shorter names or a numeric suffix, but that would bring back an opaque scheme. A plain descriptive word is what I'm after.

Every use of a renamed value has to change together, or the tests go wrong without any obvious error. The staff user appears in AddUser and in four SignIn calls. If one SignIn keeps the old name, Assert.True fails there, so a miss would at least show up. The group names are riskier. They appear in the two setup deletes, the SYS_GRP and SYS_GRPUSER inserts, both SYS_PGMGRP inserts, and the delete in the finally block. If that last delete still matched 'W3%', grants to TESTGRP groups would survive the run. A later run would then start with MAIN01 already granted through TESTGRPOPEN, and the "ended" assertion would break. The same goes for the finally block in the master test: it has to delete PG_GRPID='adminuser', not the old name.

There are two further edge cases. First, a database that already ran the old tests may still hold rows for w3user, W3OPEN, W3ENDED and w5admin, and the new patterns won't remove them. They should be harmless because nothing in the tests refers to them anymore. Still, I want to check whether the test database is rebuilt between runs. Second, TESTGRP% must not match any seeded group that MAIN01 relies on. Other fixtures probably don't use that prefix, but I'll search for it. I also need to confirm that nothing else uses "staffuser" or "adminuser" with a different role, since AddUser's behaviour on an existing user still needs a look.

No new test is needed, because the assertions are unchanged. What the suite has to show is that all seven facts still pass under their new names, run repeatedly against the same database. That repeated run is what would catch a cleanup pattern that no longer matches what the test inserted.